The free-spin award test only checks how many free spins each spin awards. It never checks what the awarding spin itself pays. A trigger spin that also makes a line win should be paid on its own reels before the free spins start, and a test should pin that ordering.

Today FreeSpinsAreAwardedByTheCountOfFreeSpinSymbols runs four stop sets in turn. After each spin it checks only DoingFreeSpins and FreeSpinsLeft against the awarded table. It never reads SpinWin. The three-symbol case uses the ThreeFreeSpinSymbols stops, which probably produce no line win, so they cannot show whether the payout is worked out before or after the award. I pick explicit stops, 29, 34, 10, 8, 3, that still show three free-spin symbols and also land three Duchesses on line 11.

The test gains a won table beside awarded: 50 for the three-symbol spin and 0 for the others. After each spin it asserts game.SpinWin against that table, so a regression that scores the trigger spin under free-spin rules would fail here. The comment states the intent. Other tests may still use ThreeFreeSpinSymbols, so I need to check before treating it as unused.